MainForm has accumulated code that does nothing useful and makes it harder to read and review. A font is created in the layout code and then discarded. Colours go through throwaway local variables before being assigned. A dialog's result is read and ignored. A redundant conversion sits in the random-list builder. String marshalling frees its unmanaged buffer by rebuilding a pointer instead of using the handle it already holds. I want these spots tidied so the form's intent is obvious, with no change to what users see: the same colours, status texts, dialogs and connection behaviour.

Several parts of MainForm do work that has no effect. While building the "步驟三" group box, the code constructs a Times New Roman Font at 12 pixels and never stores it. That only allocates a GDI object that lingers until finalisation. The status handlers in buttonStop_MouseDown and the connection-state method copy Color.Blue, Color.Green and Color.Black into locals, or into assignment expressions like foreColor2 through foreColor4, that are never read again. The DNS button handler shows DnsForm modally and then discards its DialogResult. Each of these can collapse to the direct statement without changing any observable state. The order of Enabled, ForeColor and Text assignments stays the same.

MarshalString needs more thought. Today it frees the buffer by wrapping the raw pointer ptr in a new IntPtr and passing that to Marshal.FreeHGlobal. ptr is probably derived from an IntPtr named intPtr, obtained earlier when the string was marshalled to unmanaged memory. Freeing that handle directly expresses ownership more honestly and avoids casting back through void*. I still need to confirm in the full method that intPtr is the exact allocation and that ptr is not offset from it. If they differ, the free would target the wrong address. The call to Module1.assign before the free stays unchanged, so the copy into the native string still completes before the memory goes away.

In initRandomList, the loop adds Convert.ToInt32(num) to an ArrayList. If num is an int, the conversion is a no-op and adding num directly boxes the same value. If num is declared as some other integer type, dropping the conversion would change the boxed type stored in the list. Any consumer that unboxes with (int) would then throw. So I need to check num's declaration and every reader of the returned list before simplifying. The do/while bounds, stopping when num reaches size, stay exactly as they are.

I would rather make these minimal local edits than restructure the layout code or the marshalling helper, because the goal is readability without behavioural risk. For tests, I'd want the status label's text and colour after stop, connect and disconnect to be pinned down. I'd also check that initRandomList returns size elements, each unboxable as int. Finally, MarshalString should round-trip a string without leaking memory or failing on free.